The helper that turns a health state into display text is named as if it described runtime state, yet it only accepts health states. The misleading name confuses anyone reading the health report code. Rename it to match what it converts, with no change in behaviour.

The private static helper GetRuntimeStateText takes a JalnotiaHealthState and returns text for it. It has a default branch so that any value outside the three defined states, such as a cast integer, still yields text without throwing. It is used in two places: the loop over report.Items that writes each item's state and name, and the loop over health.Items in the shorter summary. The problem is only its name. "Runtime state" suggests another concept and makes readers wonder whether it is the right helper for health items. I am renaming it to GetHealthStateText, which matches its parameter type.

The switch body, the default branch and the output format stay the same. Both call sites in this file need the new name. Since the method is private, nothing outside the class should call it, though I should still search the project to confirm. Existing tests of the report text should pass unchanged, because the output does not change.